In the group management form, the list view's first column holds group names and is captioned "Group Name", but the field behind it is still called userNameHeader. That name looks like a leftover from a user-related form, and it misleads anyone reading or changing the designer code about what the column shows. Give the field a name that matches its group-name purpose. The form must look and behave exactly as it does today.

In GroupManagementWindow, the ColumnHeader field userNameHeader is declared just before groupListView and groupDescHeader. InitializeComponent creates it and passes it to groupListView.Columns.AddRange, and the designer comment block sets its Text to "Group Name" and its Width to 150. Nothing about the column is user-related, so the name is simply wrong. The sibling field groupDescHeader already shows the naming pattern to follow, and groupNameHeader fits it. I considered leaving the field alone and only adding a comment, but that keeps a misleading identifier in designer code that people read and regenerate. A plain rename is cheaper and clearer.

The rename has to reach every use: the field declaration, the construction in InitializeComponent, the AddRange entry, and the assignments to Text and Width. I should also rename the "// userNameHeader" designer comment, because the forms designer uses those section comments, and a stale one would look odd next to a renamed field. The field is private, so no other file should reference it. I will still search the rest of this file for userNameHeader before building, since a missed use would be a compile error rather than a silent bug. Nothing at runtime changes: the caption, the width and the column order stay the same. There is nothing for a test to pin down beyond the project building and the form showing the same two columns as before.